Several comments on the conversion page say the native preview HDC, the progress callback and the finish-immediately flag belong to "the wizard window". In the code, all of these go through AppHost. The comments should name the real owner so that readers know where these values and events come from.

The page assigns AppHost.NativeGraphicsPreviewHdc from _grfx.GetHdc(). btnFinishCurrent_Click sets AppHost.FinishImmediatly. The doc comment on the progress handler says the wizard window raises it. The other two comments also say the wizard window owns the flag and receives the HDC. Those descriptions no longer match the code, and a maintainer searching for the wizard window would look in the wrong place. I'll reword the three comments to name AppHost and leave all behaviour unchanged. I considered rewording them to something vaguer, like "the host", but naming the actual class is more useful and matches the identifiers already on those lines.

I still need to confirm that AppHost raises the progress event rather than some other object relaying it. Nothing here changes runtime behaviour, so no test is needed. A build is enough, along with a search for other "wizard window" mentions that describe AppHost.